When the scanner fails to enable or disable, for example because writing the command to the serial port throws, the exception is silently swallowed. Nothing ends up in the logs, so field problems with the scanner cannot be diagnosed. These failures should be recorded as errors.

The enable and disable paths build a short command in sendBytes, ending with a CR at index 3, and write it with Port.Write inside a try block. The catch (Exception) blocks are empty, so a closed port, a timeout or an I/O fault vanishes without a trace. From the outside the scanner simply does not respond, and no one can tell why.

I'll keep the swallow-and-continue behaviour, because the calling code probably does not expect these methods to throw. Rethrowing would change control flow I have not checked. Instead I'll bind the exception in each catch and call logger.Error with a message that says whether enabling or disabling failed, followed by exc.Message. I should check that a logger field is already declared in this class. I am not logging the full stack trace, to keep the message format consistent. A test should force Port.Write to throw and assert that one error entry is logged and that the method returns normally.